The 委托代征 test scripts by hand how the declare dialog is driven: wait until it has listed its reports, then press 申报 and close it. Another test drives the same dialog, so this should work the same way everywhere and not drift apart.

Today the OnOtherForm handler in this test checks whether the form is a frmTS_SB_Declare. If its LstReport is still empty, it throws InvalidOperationException("listing"), probably so UiRun retries until the dialog's Shown has picked 委托代征. Once reports are listed, it BeginInvokes a call to tsbDeclare_Click and closes the form. That is the same waiting-then-declaring logic the resource tax relief tests need. Keeping a private inline copy here means a fix to the timing in one place would not reach the other.

I will hand the form to ResourceTaxReliefTests.DeclareWhenListed and pass an empty action, since this test needs no extra step. I still need to confirm that the helper keeps the empty-list guard and the close after declaring. The test should still pin down that 申报 really runs, not the early no-op, by checking the total, extracted and locked values it already collects.